The RTX client interop layer exposes the OnEvent sink method, but .NET callers have no way to subscribe to RTX API events with an ordinary C# event. They also cannot use an RTXAPI interface that combines the API methods with event subscription. Consumers need to attach and detach OnEvent handlers on the RTX API object so they can react to client notifications.

Right now the class carrying IsInstalled has no OnEvent event member. The source interface _IRTXAPIEvents has only the dispatch OnEvent(vObjectID, lEvent, vProperty). Meanwhile _IRTXAPIEvents_EventProvider is declared to implement _IRTXAPIEvents_Event and IDisposable, so that event interface has to exist. I'll follow the standard COM interop pattern. _IRTXAPIEvents_Event is a hidden, non-COM-visible interface declaring the OnEvent event, with ComEventInterface tying _IRTXAPIEvents to the provider. The class gets an extern OnEvent event. A new RTXAPI interface, marked with CoClass(RTXAPIClass) and the interface Guid, inherits both IRTXAPI and _IRTXAPIEvents_Event, so callers get methods and events through one type.

In a separate partial of the provider, the event member is implemented explicitly and forwards to add_OnEvent and remove_OnEvent. Those are probably defined in the existing provider part; I still need to check that they are. Its Finalize method unadvises every sink helper cookie under a Monitor lock, then releases the connection point. A test should attach a handler, remove it, and dispose, and confirm that Unadvise runs once per helper.